Several of the client UI test classes each carry their own private copy of the same helper that creates a scheduled meeting on the server and returns its ID. The planner tests and the editor-form tests both have one, and the board-clerk and e-signature tests likewise duplicate a small one-page PDF writer. These copies drift apart in small ways and have to be kept in step by hand. The test suite should have one shared way to add a test meeting (and one way to make a test PDF) that every test class uses, with no change to what the tests check.

Today the planner test class has a private shared AddMeeting that takes a date and builds a single Meeting row in a fresh M2Common.DB. It picks the first MeetingType in Main.Data.Cache that is not Inactive and sets the department and type from it. It marks the row MeetingStatus.Scheduled, saves it through Main.Data.MeetingUpdate, and reads back the ID of the one saved meeting whose MeetingDate equals the requested time. The editor-form tests have a near-identical copy. Besides its doc comment, the only difference is that it holds the saved dataset in a local before the Single lookup. The logic is the same, so nothing forces the duplication except history.

The ClientSession module already holds shared test helpers, template creation for example, and every test class can reach it. So I will put one public AddMeeting there and delete the private copies. A shared base class for the fixtures is another option, but these classes don't share one, and adding one would be a bigger change than the duplication warrants. In the planner tests the three call sites become ClientSession.AddMeeting. These are the meeting-cell test and the two agenda tests that plant a meeting far in the future. While I'm in ClientSession I will also move the PDF writer there as WritePdf taking a line of text. The board-clerk tests then call it with their agenda caption. The e-signature tests drop their fixed-text OnePagePdf and pass "Please sign", which gives byte-for-byte the same PDF as before.

The helper's one weak spot is the lookup by exact MeetingDate after the save. If the server ever rounds the stored time, or returns other meetings at the same instant in the saved set, Single throws. The callers guard against collisions by adding random minutes to a date ten days or a hundred and fifty years out, or by using UniqueDay. That protection stays with the callers, and I'm not changing it. I'll keep the behaviour identical so no test shifts. I'll also note in the doc comment that the meeting belongs to the first active meeting type's group, since tests that count members or meetings per group will care. Choosing "first active type" depends on cache order. That was true before too, and it stays.

Module members in VB are reachable unqualified. Once the private copies are gone, a bare AddMeeting inside these classes would probably already resolve to the module function. I'll still write ClientSession.AddMeeting at each call so it's plain where the helper lives. It also avoids any future clash with a class member of the same name. I'll check that no other test class still declares its own AddMeeting or WritePdf with a different signature, because that would shadow or confuse the module version.

No new test is needed. The existing planner and editor-form tests are the check that still build and pass. That covers opening the planner meeting cell, right-click selection in agendas, speakers shown on agendas, agenda stepping between two meetings an hour apart, and saving agenda and minutes edits. The board-clerk and e-signature tests confirm the shared PDF is still readable by the viewer.